The power transfer test cases spell the same shared enum values in several different ways. One file uses Phase_Type.PowerTransfer and another uses Phase_Type.Power_Transfer. Message types appear as ADT_2o in one place and Msg_ADT_6e in another. QISpecVersion.v1_3 and ComplianceSubtestEnum.None follow yet another casing style.

This makes the test code hard to search and keeps it from following one naming scheme for the shared enums. We want every test case to refer to spec version, compliance subtest, phase type and message type through a single, consistent, descriptive naming. The test behaviour must not change.

This file is the ADT/2o power transfer test. It registers a looped packet list and starts the case with QISpecVersion.v1_3. After waiting for acknowledged SRQ and ADT/2o status messages, it builds a QIvalidationhelper with ComplianceSubtestEnum.None. Validation then finds the power transfer phase through Phase_Type.PowerTransfer and MsgType.ADT_2o. It locates the first tester-sent ADT/2o after the RP message, collects similar packets in the phase, and checks there are at least 5 of them. Nothing in that logic is wrong. The problem is only the identifiers it uses.

The sibling tests show the same problem. The ADT/2e test uses Phase_Type.PowerTransfer and MsgType.ADT_2e. The V_1_3_2 ADT/6e and ADT/5o tests use Phase_Type.Power_Transfer and MsgType.Msg_ADT_6e and Msg_ADT_5o. Two spellings of one phase and two prefixes for one message family mean the shared enums are probably being consolidated onto one scheme. The test code has to follow that scheme or it will not build against them.

I'll move every reference to the descriptive form. That means QISpecVersion.V_1_3, ComplianceSubtestEnum.NONE and Phase_Type.Power_transfer_Phase. For message types it means MsgType.Auxiliary_Data_Transport_2_Odd and _2_Even, and _5_Odd and _6_Even. SRQ becomes MsgType.Specific_Request. I could keep the old short names as aliases beside the new ones to avoid touching the tests. The code already has two competing spellings for the same phase, though, and aliases would lock that in. Editing the references directly is a purely mechanical change and leaves no ambiguity.

Several things must stay exactly as they are. Some tests cast MsgType to byte when building a QiPacket and when calling UpdatePayload. The renamed members must keep the same underlying values, or the packet header byte sent to the device would change. I need to confirm that where the enum is defined. The human-readable text stays as is: "ADT/2o" in result titles and status strings, and strings like "Tester sent ADT/2o data packet." Those are report wording, not identifiers. Some members are not part of this rename and remain untouched. These include MsgType.UndefinedForGlobalUse, MsgType.QI_EVT, MsgDecodedEnum.RP, MsgDecodedEnum.ACK and MsgDecodedEnum.Msg_Cmp_Ended. The same goes for MsgCategory.Tester, MsgCategory.MS_IB and CoilType.NONE. The thresholds and numeric arguments stay the same too. These are the StartTestCase_V_1_3 argument list, the waitforvalidMsgs count of 10 with the two-minute delay, and the status element ordering of 1 and 2.

The same substitution has to be made in every other test file that refers to the old spellings, not just the three siblings I know about. I'll search the project for each old member name: v1_3, ComplianceSubtestEnum.None, PowerTransfer, Power_Transfer, and the ADT_ and Msg_ADT_ prefixes, plus SRQ where it is a MsgType. The enum definitions themselves probably need to carry the new names, and I still need to check where they live. If anything serializes or logs these enums by name, such as stored results or configuration, the text would change. That also needs a look.

For verification, the whole test project should compile with no remaining references to the old names. A small check comparing the numeric values of the renamed MsgType members against the byte codes the tester expects would pin down that packet construction is unchanged. Running one ADT test end to end should produce the same pass/fail items and result titles as before. That should include the phase lookup, the RP-to-packet timing window and the five-packet count.